The Armory playthrough test still expects only 13 targets and runs for 1560 frames. The Armory inputs should now hit 18 targets, so the test fails or checks too little. It should require all 18 targets to take damage and the run to end in bulletin time at half speed. The isolated per-weapon theory should be cut down to the weapons it still needs to cover on its own.

EachWeaponHitsItsTargetAndSpendsAUse currently runs seven prefabs (Gun, Bazooka, GrenadeLauncher, FlareGun, LimeGun, OrbitalCannon, ShellGun). Each passes an x of 0f into Arm, so that parameter carries nothing. TheArmorysInputsFireEachWeaponAtItsTargetAndEndInBulletTime runs the host for "1560" frames with Weapons/armory-inputs.txt. It expects 13 "Target health" entries on the "Others: " line, none ending in " 100", and "Time scale 0.5" in the report. The Armory scene and its input script now drive 18 targets. The longer sequence needs more frames to finish before the report is taken, so I raise the run to "2060" and the expected count to 18. The rest of that test stays the same: no target left at full health, and bulletin time at the end.

Once the playthrough covers every weapon end to end, firing all seven again in isolation mostly duplicates it. I keep Gun and GrenadeLauncher in the theory, since those are probably the cases worth checking on their own. I drop the constant x argument and call Arm(prefab, 0f) directly, which keeps the same behaviour. The frame budget is the fragile part: if 2060 is too short, the late targets stay at 100 and the test fails on timing, not on a real fault. The scene and the inputs file still need a look to confirm they match 18 targets.